Several small boolean helpers in Module1 are needlessly verbose. rd and sl store the result of a condition in a local through an if/else and then return it. _initatexit_m and _initatexit_app_domain compare ss() against a local set to true. This clutters the startup and atexit code, and each helper should return or test its condition directly without changing what it computes.

rd() works out (rb() && !lp) || (rc() && !ls && __native_startup_state == __enative_startup_state.__uninitialized). It sets a local to true or false from that and returns the local. sl() does the same with sj() == null, returning false when it is null and true otherwise. _initatexit_m and _initatexit_app_domain each declare expected = true and test ss() == expected. None of this changes behavior. It just adds lines and makes the startup logic harder to scan. I can return the boolean expression in rd as written, return sj() != null in sl, and use ss() directly as the if condition in both init routines.

The short-circuit order in rd has to stay the same. rb() is evaluated first. rc() and the checks after it only run when the first disjunct is false, so any side effects in those calls happen exactly as before. sl calls sj() once both before and after. ss() is called once per init routine either way, and comparing a bool to true is the same as testing it. The MarshalAs U1 return attributes and the method signatures stay unchanged, so callers see no difference. A test, if there is one, should confirm that rd and sl return the same values across their input combinations and that both init routines still allocate only when ss() is true.